Some local variables in the GamePlay gameplay script have names that don't describe what they hold, which makes the code hard to follow. In the vehicle-enabling coroutine, the three vehicle components are called carControll, player_controller and player_controller1. In tutorial(), the saved controller choice is called @int. The spawned parking areas are gameObject, gameObject2 and gameObject3, and the score label is component. In JointTrolly, the reference to GamePlay is called player_State. Each name should say what the value is. Behaviour must not change at all.

The start-up coroutine in GamePlay gets three components from PlayerVehicle by string name: "CarController", "CarAudio" and "CarUserControl". It casts each one to MonoBehaviour and enables it. The locals holding them are carControll, player_controller and player_controller1. Nothing in those names tells you which one is the audio component and which is the user input. The plan is to name each local after the component it holds: carController, carAudio and carUserControl. Then every enable call reads as exactly what it switches on. I'm keeping the string-based GetComponent calls and the `as MonoBehaviour` casts exactly as they are. Changing to generic lookups would be a different change, and it could fail to compile depending on how those types are reachable from here.

In tutorial(), the PlayerPrefs "Controller" value is held in a local called @int. The @ escape is legal C#, but the name only tells you the type. I'll call it controller. The early return for currentlevel > 1 and the check against 0 stay as they are, so the same tutorial panels get switched on and off.

The parking-area spawn loop has three branches: the load-type-2 mix case, the modeTwoLoad trolly case, and the plain else case. Each one instantiates an object at a child of _EnemyPosition, parents it to EnemyContainer, deactivates it, and stores it in parkingArea[parkingAreaAdded]. The locals are gameObject, gameObject2 and gameObject3. Each branch declares its own variable inside its own block, and none of those blocks is nested inside another. So all three can use the same name, area, without any scoping conflict. That also makes it obvious the branches do the same job. I'll leave the order of statements alone, including the modeTwoLoad branch, which assigns into parkingArea before calling SetActive(false). Both orders give the same result, and reordering would add noise with no benefit.

In the score method, the Text found under "score_txt" is called component, which describes the kind of object rather than its role. I'll rename it to score. The text string, the resizeTextMaxSize of 15, the TotalScore write and the showScore coroutine are all unchanged. I thought about removing the repeated GetChild lookups in the spawn code, or giving `num` a better name. I'm leaving both out so this stays purely a renaming.

The same problem exists in JointTrolly. Its private field player_State holds the GamePlay instance it finds with FindObjectOfType and then calls connectTrolly on. It has nothing to do with player state. I'll rename it to gamePlay there as well. It's a private field, so no other class can reference it. It isn't marked serializable, so there's no saved Inspector data tied to its name. Every local I'm renaming is confined to its own method or block. Before finishing, I still want to search for any other uses of the old identifiers, in case something like `component` is used further down the same method outside the part I've looked at.

Since the change only renames things, a compile is the main check. It catches any reference I miss and any name collision. After that, a quick play-through should confirm that the vehicle's control, audio and input all turn on once the level starts. The tutorial panel should match the saved Controller setting on level 1. Parking areas should spawn inactive under EnemyContainer, trollies should still connect on contact, and the level score label and TotalScore should update as before.